When a player switches the draw type or the score type from the options menu mid-game, the deal restarts and the interrupted game is counted as lost. Today that loss, and the winning-streak reset, go to the statistics of the new draw type instead of the type the game was actually played with. Switching into or out of Vegas also decides wrongly whether the interrupted game's score carries into the cumulative Vegas total. Both should follow the rules the interrupted game was played under.

Right now `resetGame` asks `Game.GetInstance().IsDrawThree()` to decide which statistics get the lost game and the zeroed streak. `restartGame` asks `IsVegas()` to decide whether to write `gameModel.Score` into `vegasCumulativePoints`. The options menu flips the draw or score type first and only then restarts the deal. So these checks read the new setting. A Draw One game abandoned by switching to Draw Three is booked against Draw Three. A non-Vegas score can also leak into the Vegas total. I could reorder the options controller so it restarts before it flips. But the restart path reads other settings, and the new deal has to start under the new rules, so that is fragile.

It is simpler to record the game's own types when it starts. In `createGame` I'll capture `_drawThree` and `_vegas` and have `resetGame` and `restartGame` consult those fields. `createGame` runs for every new deal, so the fields refresh along with the rules. The options doc comments should say the interrupted game is booked under its own type. The test should put a streak on both stat sets and switch Draw One to Draw Three. It should then assert that only Draw One gains a loss and loses its streak, while Draw Three keeps its streak. It should also set a score before switching to Vegas and check the new Vegas game starts at -52.